When a user or project session filter is applied to a project's activity feed, the feed query ignores it and returns all activity. Filtering by user should return only that user's activities, and filtering by project session should return only that session's. The feed query should honour both filters, and should also work when no filters are set.

The activity-feed query model exposes CompanyGuid, ProjectGuid, IncludeAllActivity, HasAdminPrivilages, UserName and ProjectSessionGuide. The code that builds the project feed probably sets only the first few and never reads the feed's filter selections, so UserName and ProjectSessionGuide stay null and nothing gets narrowed. I'll add a static factory on RequestOptionsGetActivityFeed. It takes the company and project guids, the admin flag, and a dictionary keyed by ActivityFeedFilterOption. Putting the mapping in one place lets every caller get it right without each one repeating the lookup. IncludeAllActivity stays true, and the filters then narrow the result.

There are two edge cases. First, the dictionary may be null, or it may lack a key, and either case must give null rather than throw. Second, the session filter value has the form "<session guid>_<its start time>", as ProjectSessionTimeline probably builds it, so I keep only the part before the first underscore. The call sites that build the feed query still need to be switched to this factory and need to pass the active filters. A test should cover a null dictionary, a user-only filter, and a session value that has an underscore, checking that only the guid reaches ProjectSessionGuide.